The add-in registration code is hard to read and easy to break. Some local names are misspelled ("sucess", "coreAssemnly"), others say nothing ("ra", "s"), and the start mode written to the add-in's registry key is picked from a name table by a bare index 0. A reader cannot tell which start mode that is, and the value would go wrong if the table were reordered. I want the registration and unregistration code to read clearly and to state which start mode it writes. The registry values and the install and uninstall behaviour must not change.

The registration routine writes FriendlyName, Description, CommandLineSafe, OBDELIXStartMode and LoadBehavior under the add-in's load key. For OBDELIXStartMode it writes Consts.obdelixStartModeNames[0]. Before that, when DisplayAlerts is on and the call is not from VS, a do/while loop keeps checking for a running host until none is found or the user cancels. The loop uses a flag spelled "sucess". Further down, the core library is loaded into "coreAssemnly" and registered through a RegistrationServices held in "ra". SetFullPathForMscoree compares the ProgID stored in the registry, kept in a variable called "s", with the type's own progId. The unregistration path makes another "ra" and uses it for both the add-in assembly and the core assembly.

None of this is wrong at run time. The literal 0, though, hides a meaning. It stands for "first start", and that tie lives only in the order of the name table. The same kind of cleanup runs through the related files: bar positions, host flags and Outlook item types are being changed from bare numbers to their enum members. I want this file to match.

For the start mode I will index the table with IndexOfStartUp(OBDELIXStartMode.smFirstStart). I am not adding a new constant such as FirstStartIndex. A lookup keyed on the enum keeps the mapping in one place, and it keeps working if the table changes. I still need to check that IndexOfStartUp is reachable from here and how it behaves. If it can return -1 or any index that does not match smFirstStart, the array access would throw, or write a different name, inside the registration try block. The string written has to be exactly the one index 0 gives today. Otherwise existing readers of OBDELIXStartMode would see a new value.

The renames are plain. "sucess" becomes success and "coreAssemnly" becomes coreAssembly. "ra" becomes regService in both the register and unregister methods, which matches the parameter name SetFullPathForMscoree already uses. "s" becomes registeredProgId, to show which side of the comparison came from the registry. The two places that cast to ProgIdAttribute only to read Value can drop the local and cast inline. The attribute is still matched by full type name first, so the cast has the same guard as before.

Each rename has to cover every use in its scope. coreAssemnly appears in the GACInstall.IsInstalled check, in the RegisterAssembly, SetFullPathForMscoree and ExportAssembly calls, and in the InstalledProducts reference-count key path built from coreAssembly.FullName. ra is used in the core registration, the add-in's SetCodeBase registration, and both UnregisterAssembly calls. Missing one will fail to compile, which is an easy check. The comments around the retry loop and the reference counting still describe the behaviour correctly, so they can stay.

A test should confirm that after registration the OBDELIXStartMode value under the load key is the same string as before, and that it names the first-start mode. The Software\Pelnonia\InstalledProducts subkey should still be built from the core assembly's full name and the add-in's full name. Unregistration should still remove both COM registrations. It would also help to check that the cancel path still sets Globals.AddinInstallationCanceled and throws "The registration process has been canceled." unchanged.